Every data-entry form carries its own copy of the Mono workaround that pushes bound fields into the current row before saving, and that refreshes them after moving to a row. The copies have drifted: only the stock form writes text boxes after date pickers, so dates held in text boxes may be lost elsewhere. All forms should share one consistent behaviour.

In funcCadastro, after moving to the last row of TfuncionariosBindingSource, I loop over the CurrencyManager bindings calling ReadValue and swallowing errors. Before EndEdit and UpdateAll, I loop calling WriteValue. That loop exists because under Mono, Validate and EndEdit do not take the field values into the row. The same one-liners are pasted into fcontasPg, fcartao, cadastro, produtoEd, produto and festoque. Only festoque orders the write so that TextBox bindings come last, because a DateTimePicker bound to the same column may not hold the date while the text box does. Every other copy writes in binding order, so whichever control comes last wins.

Rather than copy festoque's ordering into each form, I move both loops into the shared module as GravaCampos and LeCampos. Then every form writes text boxes last and keeps the per-binding Try so one bad conversion does not stop the rest. In this form the two read loops and the write loop become calls. The EndEdit-before-UpdateAll order stays as it is. A test should check that a form with a picker and a text box bound to one column saves the text box's date.